When a user types a zero or negative quantity on a purchase return line, a warning appears, but the bad value stays on the line and the totals don't match it. The line should go back to the quantity it was loaded with, and the totals should follow, so the saved return never holds a negative quantity.

In the return form's cell-change handler, the "colcantidad" case parses the new value. If it is zero or less, it shows "La cantidad a devolver debe ser mayor a cero!" and returns before the invoice lookup. The comment says the totals are not recalculated. Nothing undoes the edit, so the row keeps the rejected number, and saving stores it in DevolucionCompras2. My fix is to put back the row's original version of Cantidad before returning and to call TotalizarDevolucion so the totals match the restored row. I prefer restoring the loaded value over zeroing the line, because zero is itself rejected and a zero line would silently drop it from the return. Restoring also beats leaving the edit in place, which is the current bug. One thing still to check is that an Original version exists for rows that were just added.

The test buys 5 units, returns the purchase while typing -2, and asserts that the saved Cantidad is still 5. That pins down that a negative entry never reaches the stored line.